LinkBehaviours under anchored nodes that are inactive when loaded never get relinked. The linker disables the anchored roots at build time, so these links are silently left unresolved. Every LinkBehaviour under each anchor node should be relinked, whether it is active or not.

Today the relink loop over `nodes` calls `GetComponentsInChildren<LinkBehaviour>()` on each `LinkAnchorNode` with no argument. The existing comment says this skips inactive objects. The linker disables the anchored roots when it builds them, so at load time the node itself is probably inactive and the call finds nothing under it. None of those scripts get their scene-link pass.

The fix is to pass `true` for `includeInactive`. I also need to rewrite the comment so it says inactive objects are included on purpose. The build-side linker has the same gap: it gathers MonoBehaviours with the default lookup, and its comment notes this differs from the scene path. That call has to include inactive children too. If it doesn't, inactive scripts are never associated at build time and there is nothing to relink at load. When it finds no scripts, that path destroys the loaded object, so the fix may also keep objects that are wrongly destroyed today. A test should build a prefab whose anchor root and nested children are inactive, load it, and check that every LinkBehaviour is relinked and the object survives.